The command handler in GameHost that reads a script line and drives the game holds the split-up words of that line in a one-letter variable, `w`. It is used in nearly every branch of the command switch, next to other terse locals like `s`, `c`, `a`, `b` and `k`. That makes the code hard to scan and easy to misread when adding new commands. The test suite has a similar naming problem with a terse constant for the match view path. Rename these for readability. Every command must behave exactly as before, with the same messages and the same results.

Do takes a line, trims it, and splits it on spaces and tabs with empty entries removed. The result goes into a local called `w`. An empty line or one whose first word starts with "#" returns an empty string. Otherwise the switch on the first word handles wait, tap, type, click, drag and key, plus a quit branch that returns "bye\n". Anything else sets problem to "unknown command: " followed by the word. Each branch that takes arguments indexes into `w` and checks `w.Length` against the count of arguments it needs. The name carries no meaning, and it sits beside other single letters, so a reader has to hold in mind which letter is the token array.

This is purely a readability need. Nothing is broken, but this is the method people extend whenever the scripting language gains a verb, so a clear name pays off there more than anywhere. I'll rename `w` to `words`. It says what the array is and reads naturally in expressions like `words.Length < 3` or `words.Skip(2)`. I'm leaving the other short locals (`s`, `k`, `c`, `a`, `b`, `field`) alone. Each is used in only one case, and its type and use are obvious within a few lines. Widening the rename would grow the change without much gain. I also won't restructure the switch into per-command methods. That is a bigger change with its own risks, and it isn't what's being asked.

The rename has to be mechanical and complete. That covers every bounds check (`< 2`, `< 3`, `> 3`), every index, the `Skip(2)` and `Skip(3)` joins, and the error strings that echo an argument or the first word. If I miss one reference, the compiler catches it, because `w` would no longer exist. Nothing else in the method can shadow `words`, so there is no risk of silently binding to something else. The messages themselves must not change. Tests probably assert on them, and scripts may rely on them.

In the card game tests the constant `Match` holds the path prefix "BottomViews/ViewSolitaireMatch/". That name is ambiguous next to Regex matches and `Assert.Matches`, and it reads like a card-matching action rather than a UI path. I'll rename it to `MatchView` and update every `Assert.Contains` that concatenates it. The literal path stays unchanged.

No new test is needed. The existing scripted tests already exercise tap, click, wait and the booster undo flow, and they check screen text built from this method's output. They should pass unchanged apart from the renamed constant. If some command behaved differently afterward, it would mean the rename wasn't mechanical, and those tests would be the net that catches it.